When a device's tab is closed, or when the last tab is reset to the "No Device" placeholder and later taken over by a new device, the cached log box and button for the old title stay behind. A device that reconnects under the same name, or a new device taking over the placeholder, can then be matched to controls belonging to a page that no longer exists or has been renamed. Its log output can go missing or land in the wrong place. Each title's cached controls should always belong to the tab that currently carries that title.

Two dictionaries cache controls by tab title. resultsDict maps an ident to the tab's read-only log TextBox, and buttonDict does the same for its button. getLogTab fills them when it clones a tab, and getTabObject fills them after a control scan. Nothing ever removes an entry. removeTab either removes a page or, for the last page, clears its log, retitles it "No Device" and retags its button. In both cases the entry under the old ident survives. The takeover branch in getLogTab renames the placeholder to the new ident but leaves the "No Device" entries in place. After a later removeTab resets a page to "No Device", a lookup could return the earlier placeholder's controls. I want to check how lookups consult these caches before a scan, because that is probably where the stale hits come from.

In removeTab I'll put the cleanup in a finally block on the try. Both the early returns and the catch-all return exit through it, so every path drops resultsDict[ident] and buttonDict[ident]. Dictionary.Remove on a missing key just returns false, so the finally cannot throw. In the takeover branch I'll drop the "No Device" entries right after the rename. The new ident is filled in lazily on the next lookup, so I don't pre-populate it. I'll also update the summary comments on resultsDict and removeTab to describe the eviction.

A test should remove a device tab, reconnect the same ident, and check that the log goes to the new page's TextBox. It should also take the last tab down to "No Device", take it over with a new device, reset it again, and confirm that no cache entry under "No Device" or the removed ident points at a control that has been retitled or removed.